The export routine that writes each verse's audio to an mp3 file is hard to read because of its variable names. The array of surah and verse numbers is called `iCounter`, even though it is a lookup table and not a counter. That is easy to confuse with `PiCounter`, which counts rows and then written files. The file-name string is called `Ps`, which looks like the other `Ps…` names nearby such as `PsFolderTo`. The exception variable in the table-fill method has the odd name `Ddddx`. I want clearer names here, with exactly the same behaviour and output.

The export first reads `surahID` and `surahAyatID` from `IndexAyat`, ordered by `ayatID`, into a two-column int array. Slot zero is left unused, and `PiCounter` is pre-incremented as the slot index. It then fills a table for the requested `ayatID` range. For each row with non-empty audio, it uses column 0 to index that array. It builds a six-digit name by adding 1000 to the surah and verse numbers and dropping the first digit. It joins that name to `PsFolderTo` with ".mp3" and writes the bytes. Each successful write bumps `PiCounter` and updates `lblProgress`. Separately, the method that fills `GdstDev` from `daMP3` catches any exception, passes its message to `lmtdMsg` and returns -1.

None of this is broken. The problem is naming. `iCounter` and `PiCounter` sit a few lines apart and look like they mean the same kind of thing, but one is a table of chapter and verse pairs and the other is a running count. `Ps` reads like the `Ps`-prefixed names around it, which are probably fields or parameters, even though it is a short-lived local holding a file path. `Ddddx` says nothing at all. Anyone reading the write loop has to stop and work out which "counter" is which.

I will rename the array `iaChVr`: an int array of chapter and verse, in the same prefix style the file already uses. I will rename the path string `sFl` and the exception variable `ex`. I could go further, for example by replacing the 2-D array with a small struct or a dictionary keyed by ayat, or by pulling the zero-padding into a helper. That would change how the lookup behaves and widen the review for no clear gain. A pure rename keeps the logic exactly as it is, including the indexing, the range query, the padding trick and the error paths. The literal `6237` bound stays as it is.

The renames must be complete inside each method. Every `iCounter` use in the read loop and the write loop, and every step of building `Ps`, has to switch over, or the code will not compile. The explanatory comment that says column 0 indexes "into iCounter" must be updated too, so it does not point at a name that no longer exists. I also need to check that `sFl`, `iaChVr` and `ex` do not clash with any field or local already in those methods. They are locals, so nothing outside the methods should depend on them.

Because behaviour must not change, a check should run an export over a known `ayatID` range both before and after the rename. It should confirm the same set of files with the same names (for example surah 2, verse 7 as "002007.mp3") and the same byte contents. The final `PiCounter` value shown in `lblProgress` should match. It is also worth forcing the fill to fail and confirming it still reports the message and returns -1.